Column layout entries that are written with zero-padded numbers, such as a width of "080", are not read correctly. The reader works out how much text to cut from the re-formatted number instead of from what was actually written. When a number has a leading zero, the rest of the entry is misread, or the read fails outright. This affects the width and both alignment fields, and also the trailing colour flag. Every entry should parse the same whether or not its numbers are padded, so that grids open with their saved layout intact.

Each column entry is a comma-separated string, and it is consumed one field at a time. For the visibility field, the code cuts the remainder using the length of the string it just took, which is exact. For the numeric fields it does something else. It parses C_WIDTH and C_HALIGN with int.Parse and then asks Substring for a length of temp1.Length minus the length of the parsed number's ToString(), minus one. Parsing throws away formatting. "080" becomes 80, so the computed length is one character more than what is actually left after the comma. Substring then runs past the end of the string, which probably throws. There is a second problem in the branch that handles the colour flag. After reading C_DALIGN, the cut is sized from C_HALIGN rather than C_DALIGN. Whenever those two numbers differ in digit count, the remainder is wrong and the comparison with "T" cannot be trusted.

One option is to keep each raw field as a string, as the visibility step does, and subtract its length. The length argument is redundant, though. Every cut simply wants everything after the first comma, so I will call Substring with only the start index. That removes both the dependence on formatting and the wrong-variable slip, and it reads more plainly. I will leave the visibility step as it is, because its length comes from the raw text and is already correct.

The same parsing is repeated in two places in this file: the routine near the top and the one further down. Both need the same treatment. Both also have the C_HALIGN-for-C_DALIGN mistake. I will update the comment that currently describes the faulty behaviour. The identical pattern exists in other grid-loading code, including the routine that reads a type code and precision after the cell alignment. Those should be fixed together so that saved layouts behave the same everywhere. Edge cases to keep in mind are a one-character remainder, which is taken as the data alignment alone, and a remainder with the flag. After the change, the flag check compares exactly the text after the last comma consumed.

A test should feed entries whose width, header alignment and data alignment have leading zeros, both with and without a trailing "T". It should check that the parsed values match and that the dark-blue flag is set only when "T" is present. It should also include an entry where the header alignment and data alignment have different digit counts, to pin down the flag branch.